The code that builds the game scenes still creates children and components that nothing reads anymore. In the sword builder this means a shadow sprite, two max-rotation markers, a sword trigger object and a separate array of sprite renderers for the broken blade pieces. The same kind of leftover setup exists in the other minigame builders. It makes each scene heavier than it needs to be and makes the builders harder to follow. The wanted result is that each builder creates only what the behaviours actually use, with gameplay unchanged.

The sword builder currently makes a child "Ombra" through ParteSpade and stores it in spriteMeshOmbra. It also makes empty objects "RotazioneMassimaSinistra", "RotazioneMassimaDestra" and "TriggerSpada" and keeps references to them. Separately, it fills spriteRendererPezziRotti with the renderers of the three broken pieces and then copies each one's gameObject into pezziLamaSpezzata. I believe those fields no longer drive anything. That needs checking against the sword script before I drop them from the builder, and the fields themselves probably go too. Other builders are being cleaned the same way, so this is one part of a broader pruning.

For the broken pieces I keep the loop intact. Each piece is still made with ParteSpade under containerLamaSpezzata, with the same name "Pezzo" + i and the same offset of (0.4f * i - 0.1f) * verso. Each still gets a Rigidbody2D. The only difference is that I take .gameObject straight from ParteSpade's result instead of storing the renderer first. The renderer component still exists on each piece, so I am not removing the sprite rendering itself. I also leave direzioneDritto, the lama, the container, its Animation and the SetActive(false) exactly as they are.

The edge case is any script, animation clip or serialized reference that looks these children up by name, for example "Ombra" or "TriggerSpada". I need to search for such lookups before deleting. A check should build the sword scene and confirm that the three pieces still have Rigidbody2D and sit at the same positions. It should also confirm that breaking the blade still plays and that no null reference appears.